The procedural texture code is hard to follow because several local variables have meaningless or misleading names. In the gauge needle, the broom bristles and the ballast bag's snorkel, the values are called things like `out_`, `bri`, `b`, `bend`, `band2` and `snork`. One of them, `band2`, is easily confused with the real `band` a few lines above. The nearby comments describe a needle, bristles, a tube and a dark cap, but the code does not use those words. I want names that match the comments so the code reads cleanly. Every generated texture must stay pixel-for-pixel the same.

Today the needle texture builds its triangle into a variable named `out_` and then composites it under the hub. The bristle section computes the tapered fill into `bri` and uses it twice: once for the pale colour and once, multiplied by the wavy clamp, for the red tips. The snorkel section calls its box `b`. It builds the cap by hand: `bend` is the offset from (32, 49) divided by the radii (13, 3.5), and `band2` is `(bend.magnitude - 1) * 3.5`. The box is then merged with the end circle into `snork`. None of these names says what the shape is, so a reader has to match each one against the comment above it.

The main cause of confusion is in the snorkel block. `band` already holds the strap across the bag, so a value called `band2` suggests a second strap, when it is really the signed distance of the dark cap ellipse. `bend` adds to this, because it sounds like a bend in the tube rather than a normalised offset. I am going to rename things after what they draw: `needle`, `bristles`, `tube`, `cap` and `snorkel`. These match the words the comments already use, so the comments and the code will agree.

For the cap, I would rather not keep the two-step inline maths under new names. An `Ellipse(p, centre, rx, ry)` call states the intent in one line and matches how circles and boxes are already written through `Draw`. The risk is that the helper must return exactly what the inline code did. That means the magnitude of the offset divided by the radii, minus one, scaled by the minor radius 3.5. The scale is what sets the width of the soft edge once `Draw.Fill` is applied. If the helper scales by the major radius, or returns a true Euclidean distance, the edge softness or outline changes. I need to check its definition before relying on it, and if it does not match, I should write it to match.

The other renames are purely mechanical. `bristles` has to replace `bri` in both places it is used, including the tip blend, where it multiplies the clamp. Otherwise the red could spread outside the bristle shape. The order of the `Draw.Over` calls stays as it is: cap before snorkel, needle before hub. That order matters for which colour ends up on top. The colours and coordinates are not touched.

The same kind of tidy-up is happening elsewhere: the horn sound, the wind noise loop, the HUD hint wrapping and the item model setup all get descriptive names at the same time. None of those share locals with this file, so nothing here depends on them. I should still compile the whole project together in case any of the renamed names clashes with a field or parameter in its scope.

For verification, the key property is that the output is unchanged. A test should render the needle, broom and ballast bag textures before and after the change and compare them pixel-for-pixel. The cap edge pixels around (32, 49) need the closest attention, because that is the only place where the computation itself moves into a helper. The ends of the bristle tips near b.x = 19 and the red transition near b.x = 8.5 are also worth checking exactly, to confirm that both uses of `bristles` were updated.